The bubble component for world 4, BoubbleTouchM4, is currently declared as a complete class in two separate files. Both declarations define the same members (the bubble colour, the reference to the crearBurbujasMundo4 controller, the tap handler and setController), so the type clashes and the project will not build. It should end up as one component again, with each member defined once. Behaviour must stay the same: bubbles rise, show the sprite for their colour, and report taps to their controller.

This file holds a full, non-partial BoubbleTouchM4. It has its own color field, a crearBubblesC reference, an OnMouseDown that calls selectBubble(color, gameObject), and a setController that stores the controller. It also holds the movement in Update and the code that picks a sprite from bubble2, bubble3 or bubble4 for colours 2 to 4. The other file declares the same class, also non-partial, with color, a controller field, an OnMouseDown calling controller.selectBubble, setController and setColor. Two declarations of one type with the same members cannot compile.

I could delete one file outright, but each holds something the other lacks. So I am making both declarations partial and giving each job to one of them. The other file keeps the state and input wiring: color, controller, OnMouseDown and setController. This file keeps velocidad, whatIsbubble, position, and the movement and sprite logic. That means dropping color, crearBubblesC, OnMouseDown and setController here and pointing the sprite lookups at controller. setColor also goes from the other file. That is probably because a setColor still lives in this file, but I need to confirm exactly one remains so that callers still resolve.

The main edge case stays the same. If setController has not run, controller is null, so a tap throws, and so does choosing a colour-2 to 4 sprite. The comment kept in the other file notes this. A test should check three things: the class compiles with each member defined once, a tap passes the right colour and game object to selectBubble, and colours 2 to 4 take their sprite from the matching controller bubble.